The explanatory comments on the interface-implementing members in the UA browsing code carry a "(5.84)" marker after the interface name, such as on IsMyNode and on the IObjectTransformer methods. The marker means nothing to a reader and risks going stale. The comments should read cleanly and stay consistent across all the browseable classes.

Each browseable class in this namespace has the same comment above IsMyNode: "IBrowseable (5.84): a node of this browseable is a branch or a leaf of it; it takes no action on added nodes." The transformer class has a matching "IObjectTransformer (5.84)" comment above DoesTransformBackObjectTo. The number is probably a version tag that someone added while implementing these members. Inline, it adds nothing a reader can act on, so I am dropping it and keeping the interface name and the explanation.

This is comment-only work. IsMyNode still returns IsBranch || IsLeaf, NodeAdded is untouched, and the Pure attribute and XML docs stay where they are. The same sentence repeats in several files, so I am editing every copy together to keep them identical. I also need to search the namespace for any other "(5.84)" comments I might miss. No behavior changes, so there is nothing for a test to pin down beyond a clean build.